Score rewards for enemy drone kills, enemy reload station gun kills and reload station captures are hard-coded as literal numbers inside the client update handler. This makes game balance hard to tune and easy to get out of sync. The values should come from the shared game parameters so designers can adjust scoring in one place, with no other change to gameplay behaviour.

Right now the client update handler in SendClientUpdates awards points with literal values. It gives 50 through AddScoreToClient when the local player destroys an enemy drone whose base color differs from theirs. It gives 250 when the local player destroys a reload station gun of another color. A station capture sets scoreGain to 500 and scoreTeam to 125, and both are doubled when the station already had a color, meaning originalColor is above 0. Tuning any of these means digging through networking code. The same numbers may also be needed elsewhere, for example in a server-side check or a UI hint, where they could drift apart.

GameParams already looks like the home for balance values, so I'll point each award at a field there: scoreDroneKill, scoreReconGunKill, scoreReconCapture and scoreReconCaptureTeam. I still need to check that these fields exist in GameParams with the same defaults (50, 250, 500, 125) and that their type assigns to uint without a cast. The capture fields feed uint locals directly. The comment above the doubling quotes 500/1000 and 125/250, which stays accurate only while the defaults match. The doubling logic, the color checks and the message strings stay as they are. A test should confirm that a drone kill, a gun kill, and a capture of both an uncolored and a colored station still award the same totals as before.